The private helper in UserViewModel that returns the current Parse user is misspelled as GetCurentUser. That makes it harder to search for and read, and any later callers are likely to repeat the typo. It should be spelled correctly, and sign-up and login should behave exactly as they do now.

UserViewModel has a private method, GetCurentUser, that casts ParseUser.CurrentUser to User. Both the sign-up method and Login call it afterwards to set this.User, so the view model holds the session's user object. The only problem is the misspelled name. I'm renaming it to GetCurrentUser and updating both call sites in this file. The method is private, so nothing outside this class can call it, and that keeps the rename contained. I'm leaving the static Current property alone. It casts ParseUser.CurrentUser inline, and folding it into the helper isn't the point of this cleanup.

Since behaviour doesn't change, no new test is needed. The build is what proves every reference was updated. If there are existing tests for sign-up or login, they should still pass and still show that this.User is the object read back from ParseUser.CurrentUser. Other files in the same change may hold similar spelling fixes, and I'll look over those separately.